In the package analyzer's connection scan, every string is tested against the same provider regexes several times over: once to decide whether it is a connection, then again to set the Jet flag and the two counters. The scan should test each pattern only once per string, with no change in what is counted or recorded.

Right now the loop over `strings` evaluates `DbProvider`, `TextProvider` and `JetProvider` with `IsMatch` to decide whether the text is a connection. Inside the branch it calls `JetProvider.IsMatch`, `DbProvider.IsMatch` and `TextProvider.IsMatch` again. So a matching string can be scanned up to six times. That is wasteful, and it scatters the same conditions across the block. I plan to run each regex once at the top of the iteration into three locals: `db`, `flatFile` and `jet`. The branch test and the body then use those locals.

The behaviour has to stay the same. The old `||` short-circuited, but `IsMatch` has no side effects, so evaluating all three up front only changes cost. A string that matches both the Db and Text patterns still bumps both counters and sets `jetConnection` from the Jet result. The Excel else-branch still depends on the earlier `jetConnection`. A test should feed strings that match zero, one and several providers, then check `DbConnections`, `TextConnections` and the recorded "Connection" and Excel items.